Clean up the using directives in this FESDK source file. It imports many namespaces it no longer uses, such as DataSourceAccess, ActiveXCtrls, ARMachine, AUDIO, Scripting and a range of FESDK sub-namespaces. These pull in needless project dependencies and make the file's real dependencies harder to read. Keep only the imports the code actually needs, with no change in behaviour.

Today the file imports System.Security.AccessControl, System.Security.Principal, APFW.Core and APFW.Log. It also imports a long list of other namespaces, among them DataSourceAccess, ActiveXCtrls, ARMachine, AUDIO, CommonObject.ConfigData.Common, Scripting, Common.Constants, Common and several FESDK sub-namespaces (Common, Data.FileList, Data.Property, Shared, VpuInfo, Exceptions). The code inside the FESDK namespace probably refers to none of the second group. Sibling files in this cleanup also drop dead imports and repoint aliases to the SDK namespace, so this looks like part of a wider dependency trim.

I am removing only the unused directives. I am not rewriting any type references, because once the imports are gone the compiler catches any reference that is still needed. The edge cases are extension methods and attribute types, which could silently depend on a removed namespace. The check is that the project builds cleanly with no new unresolved names, and that the relevant tests still pass.